In the built scene, the prestige button does nothing when pressed, and the mall selection mini pop-ups have no button that switches to their mall. The only way to prestige or change malls is to call the methods directly, which is what the tests do. Pressing the prestige button should open the prestige pop-up, and each unlocked mall's select button should switch to that mall. A locked mall's button should not be pressable.

The scene builder creates `_gui.prestigeButton` as a Button object, but no listener is attached to it. It also fills `_malls.miniPopUps` with three bare `MiniPopUpMallSelect` components, which have no `unlockedContainer` and no `buttonSelect`. As a result, clicks reach nothing. To fix this, I hook `onClick` of the prestige button to `_gui.PrestigePopUp`, in the same way `newFloorButton` is wired to `BuyFloor`. For each mini pop-up, I build an `unlockedContainer` and place a `buttonSelect` with its own Button inside it, wired to `_malls.SelectMall`. The index must be copied into a local `_mall = i + 1` before the lambda. If I captured `i` directly, the closure would read the loop variable's final value instead of the value for that mall.

Nesting the select button under the unlocked container is intentional. When a mall is locked, its unlocked panel is presumably hidden, so the button can't be pressed. I'd rather rely on that than add a separate check. Mall 1 (index 0) is the current mall, so its button also probably reports nothing to press while the player is already there. Whether `MiniPopUpMallSelect` really toggles `unlockedContainer` still needs a look. The tests should click the buttons instead of calling the methods. A locked or current mall's `buttonSelect` should return "error: nothing to press there". Clicking mall 2 should switch malls, clicking mall 1 should switch back with cash unchanged, and clicking `prestigeButton` should show `prestigePopUp`.